Reflection lookups in DefaultPSqlPackages that use the "instance and static" binding-flag constants find no members at all. These constants should match both instance and static members of the given visibility, so that package discovery sees the methods, properties and fields it expects.

At present, PUBLIC_INSTANCE_STATIC is just BindingFlags.Public and NONPUBLIC_INSTANCE_STATIC is just BindingFlags.NonPublic. In .NET reflection, a lookup must set at least one of Instance or Static together with a visibility flag. Without either, GetMethods, GetProperties and the other lookups return nothing. So any code that relies on these constants probably gets empty results without any error. The sibling constants PUBLIC_STATIC and NONPUBLIC_STATIC already combine Static with a visibility flag, and the names of the broken constants say they should cover both instance and static members.

I'll define each one as Instance | Static plus its visibility flag. I'm keeping the names and the call sites as they are, because the constants are internal and the names already describe the intended meaning. I still need to check the callers: they will now start getting members, possibly including inherited or unexpected ones, and that could change which package members get registered. A test should confirm that a lookup with each constant returns both instance and static members of the matching visibility.